The time-formatting helpers are hard to read. Locals called num, num2 and num3 hold minutes, seconds and hours, and the "0" and "00" padding strings are repeated inline across every branch. Anyone checking how a mission timer or clock label is built has to work out which variable is which before they can follow the arithmetic. I want the same code to read clearly, with names that say what each value means and one shared source for the padding strings. Every formatted string must stay exactly as it is now, because these strings appear directly in the game's UI.

FormatMilliSecondsToString splits the input into whole seconds and a millisecond remainder. It then formats the seconds through FormatSecondToString with the caller's isShowHour, which defaults to false here. For one digit it appends tenths unpadded. For two digits it appends hundredths padded to two places. For any other count it appends the full remainder padded to three places. FormatSecondToString divides by 60 for minutes and subtracts to get the leftover seconds. Under 60 minutes it returns "MM : SS". Otherwise, when isShowHour is set, it computes hours as seconds / 3600, reduces minutes by hour * 60, and returns "H : MM : SS" with hours unpadded. With isShowHour false it returns the empty string. None of that logic is wrong. The problem is that num, num2 and num3 hide what they hold, and num even changes meaning from total minutes to minutes-within-the-hour.

I'm renaming the locals to sec, min and hour, and mSec keeps its name. I'm routing the padding through two static strings on TimeUtil, ZERO and DOUBLE_ZERO, which hold "0" and "00". I considered replacing the ternaries with format specifiers such as {0:D2}, which the code practically invites. I'm not doing that because it changes the code's shape more than a rename does, and it would need a careful check of how it handles the hour branch and the tenths case. Keeping the ternaries means the output stays identical by construction. The constants only need to hold exactly "0" and "00", and the concatenation with an int stays the same.

The rest of this readability pass touches other files in the same spirit. OverPanelInit and UIInit get descriptive locals in place of num. Obstacle's Rigidbody field is renamed. RiseSdkListener's misnamed pauseInt becomes parseInt. StartHunt's GetFreeCoin1 becomes GetGiftCoin, and the comments and every subscribe and unsubscribe site have to follow that rename, or the remove-then-add pattern breaks silently. I should also grep for any other references to the old method names.

A test should pin the current outputs so the rename can't drift. FormatSecondToString(3725, true) should give "1 : 02 : 05". FormatMilliSecondsToString(65432) should give "01 : 05:43". The same input with one digit should give "01 : 05:4". FormatMilliSecondsToString(5, 3) should give "00 : 00:005", which exercises the double-zero pad. One more case should cover exactly 10 ms and 100 ms at three digits to hit each boundary of the >= comparisons.